The main controller carries leftover noise that makes it harder to read and keeps the IDE flagging warnings. It clears a stack that was just created, and it casts the results of Instantiate to GameObject when the call already returns that type. I want these redundancies gone as part of a wider tidy-up of the scripts, with no change to what the game does on screen.

In Awake, screenHistory is assigned a new Stack<GameObject> and then cleared at once. A freshly built stack is already empty, so the Clear call does nothing. In UpdateEnvironment and ShowScore, the result of Instantiate is cast with "as GameObject". Those calls use the overload that takes an original and a parent transform. recepients and donors are probably GameObject arrays and popupScore is probably a GameObject, so the generic Instantiate already returns GameObject and the cast is redundant. If one of those fields turns out to be typed as Object or a component, dropping the cast would stop it compiling. I need to confirm their declared types before relying on this. I am deleting the redundancy rather than swapping the cast for an explicit generic argument, because inference already produces the right type and anything more only adds noise.

Everything else stays as it is. That includes the destroy-then-recreate order, the Mathf.Clamp(level / 10, 0, 4) indexing, the position and localScale resets after parenting, and the popup coordinate conversion. The same sweep runs across the other scripts: redundant casts and .gameObject hops, the throwaway LevelInfo allocation, and the PlayerPrefsBool expressions. A check should pin down three things: the menu still starts with an empty history, the recipient and donor still appear at their anchor points with unit scale when the level changes, and score popups still spawn under the container at unit scale.